When background music changes quickly, a slow-loading track that was requested earlier can finish loading after a newer one and start playing over it. The music that plays should always be the track that was selected most recently.

Today the BGM path calls AddMap with PlayBGMCallback and no user data. If the loader is already finished, it calls PlayBGMCallback directly with null as the second argument. The callback checks only that the AudioClip is non-null and then plays it. If a second track is requested while the first is still loading, the first loader's callback can fire later and replace the newer music. Nothing ties a finished clip to the request that was current. mCurrentBGMName probably already holds the selected name.

I'll pass the track name as the callback's user data. That means the extra argument to AddMap and the name instead of null on the immediate path. In the callback I'll return early when (v as string) differs from mCurrentBGMName. I do this after the null-clip check, and before the code that clears state once a clip is in hand. That way a stale load neither plays nor disturbs the retry logic in SetBGMMute.

I still need to confirm that AddMap forwards that extra argument to the callback. I also need to confirm that no other caller reaches PlayBGMCallback with null user data, because that caller would now be ignored.

A test should request track A, then track B before A finishes loading, and check that only B plays. It should also check that an already cached track still plays immediately.